The resource archive code misbehaves when something goes wrong partway through an operation. If removing or replacing entries fails (bad header, invalid resource, cancelled progress, I/O error), the source archive stays open and a half-written temporary file is left behind in the temp directory. Extraction paths can also leave file handles open after an exception. Large entries make things worse: the space-saved percentage in an entry's description and the copy progress percentage can overflow and show nonsense. Failures should release every handle, leave no stray temp files, and report sensible percentages for big files.

Right now the routines that rebuild an archive open the source with a FileStream `f`, then run the header test, read the directory, create a temp file with Path.GetTempFileName, and stream everything into it. Only at the end do they close both streams, delete the original and move on. Nothing guards the middle. hd.Test can throw, an invalid resource name throws, and a Progress callback returning true throws the "Break {Cancel request}" exception. On any of those, `f` is never closed, and if the temp file was already created, `temp` is never closed and the temp file stays on disk. The read-only routine that walks resource names and throws "Invalid resource" has the same problem with `f`. So does the single-entry extraction that opens the output `rname` and then decompresses or copies into it.

The fix is plain exception cleanup. In the two rebuild routines I move the declarations of `temp_fname` and `temp` above a try block and set them to null, so the handler can tell how far things got. I wrap everything from hd.Test through dirnew.Write(temp) in that try. The catch closes `temp` if it exists, closes `f`, deletes `temp_fname` if it was created, and rethrows, so callers still see the original exception. I use catch-and-rethrow and not finally, because the success path must keep its existing order: close temp, close f, delete the original, then put the new file in place. A finally would either repeat those closes or move the delete of the original. For the read-only routine and the extraction routine a try/finally around the work with `f.Close()` in the finally is enough, since there's nothing to undo on success.

One ordering detail matters in the catch. The temp stream has to be closed before File.Delete, or the delete may fail on a still-open handle. That failure would then hide the real exception. Also, GetTempFileName creates the file on disk, so if the FileStream constructor after it throws, `temp_fname` is set but `temp` is null. The null checks handle that case. In extraction, a CRC mismatch is detected after the finally, so the output file is closed first, but the bad output file is left on disk. That is unchanged.

The arithmetic problems are separate. The description computes `100 - SizeIn * 100 / SizeOut`. If SizeIn is an int, the product overflows once SizeIn goes past about 21 million bytes, which gives a wildly wrong percentage. Casting SizeIn to long before the multiply keeps the result exact. The copy loop's progress does `100 * (flen - len) / flen` with the same risk, so I compute it with a 100L literal and cast the final value, at most 100, back to int for the callback.

I'm leaving the body indentation alone inside the new try blocks to keep the edit small. Method signatures and thrown exception types don't change, so callers shouldn't need to change. I should still check whether any caller depends on the temp file surviving a failure, which seems unlikely.

Tests should cover these cases. Removing from a file with a corrupt header or an unknown resource name must throw, leave the original archive readable and reopenable (not locked), and leave no new file in the temp directory. The same should hold when the Progress callback cancels partway through. Extracting with a cancel must leave the output file closed and deletable. An entry description with SizeIn and SizeOut in the hundreds of megabytes should show the right percentage. Progress values reported while copying a file larger than about 21 MB should rise steadily from 0 to 100.